The hold-for-three-seconds test is written out twice, once for TeclaFP and once for TeclaSimTxt, with different clock values. The copies can drift, and here they already have. Both keys should be checked against one shared press, release and hold sequence.

Today each test class builds its key, attaches a counter to Event3Sec, and moves TimerCurrent by hand. The two copies disagree. The TeclaFP version advances the clock to 2000 before Release and uses 9000, 11000, 11500 and 11600 afterwards. The TeclaSimTxt version releases at 1000 without moving the clock and then uses 4000, 6000, 6500 and 6600. I want a single sequence in the static Ui helper class, next to Press and Release, that returns the count at each of the three checkpoints. Each test then just asserts 0, 0, 1.

The two key types probably share no common base or interface that exposes Event3Sec and TimerCurrent. So the helper takes a Control and reaches both members through reflection, with GetEvent and AddEventHandler for the event and GetProperty and SetValue for the clock. I am standardising on the TeclaFP timings. That means TeclaSimTxt now also gets a one-second short press and a longer idle gap before the hold. It is a stricter check, and it still has to expect no event after the short press and exactly one after the hold. If a key lacks either member, reflection gets null back and the test fails with an exception instead of a clear assertion, which is acceptable for a test helper.